When the last airline in the sorted fleet list has tail-number rules that cannot produce enough tails, or has no rules at all, loading goes wrong instead of treating that airline the way earlier ones in the list are treated. An airline whose rules cannot cover its fleet should be left out of the schedule, and every other airline's flights and aircraft should still load normally.

In the tail-assignment pass in utlActiveSimulator, runs of aircraft that share an airline code get their tails from create_tail_bucket. Earlier runs apparently record a code in missing_tails and the airline name in missingAirline when the bucket is too small. The final run, after the loop, takes a different path. It builds the bucket with tailsReq = rslt.Count - startPoint and then goes straight into the retrieve_available_tail loop with no capacity check. An airline with no rules, which sorts last, gets an empty or short bucket and falls through to assignment anyway. I'll add the same test there: if tailsReq > airlineTails.Count, add the code and name to the removal lists. Otherwise run the existing loop unchanged. I prefer this to special-casing an empty rule list inside create_tail_bucket, because one rule then covers both "no rules" and "rules too narrow", and removal stays with the code that already reads those lists.

For the test, I'll add a ZZZ airline to the fixture with its rules cleared. "ZZZ" probably sorts after the other codes, so it forms the trailing run. I'll give it one leg on aircraft 9. The test should pin down that no flight with cCode "ZZZ" survives and that the aircraft IDs are exactly 1, 2 and 10, so the other airlines still load.